The member card page, the booking page's drawer and the rating reasons list each build the same tappable icon-and-text row by hand. The copies differ only in which bindings and command they use. This invites drift: a fix to one row's layout or tap handling can miss the others. I want all three to share one row definition and behave exactly as they do today.

Right now the member card page's menu builds its own item template with a DataTemplate. It binds a JIcon to DrawerIcon and a Label to DrawerName, puts them in a horizontal StackLayout, and adds a TapGestureRecognizer. The command binds to "BindingContext.ItemTappedCommand" on the page, and the parameter is the item itself. The booking drawer builds the same row with DrawerItemTappedCommand. The rating reasons list builds it with an IconCheckSquareConverter on the icon. The need is to remove this duplication, so I'm adding a shared static helper in Shared.Business.Form. It takes the source element, the command path, the icon path, the text path and an optional icon converter.

I keep the command path relative to the source's BindingContext rather than passing an ICommand. The command binding is resolved per row against the page and never against the item, so a later change of the page's BindingContext is still picked up. Using nameof on the view model property keeps the path checked at compile time. The null default converter covers the two callers that don't need one. The booking page file needs a using for Shared.Business.Form, and its System.Linq using also goes. A test should confirm that tapping a row fires the page's command with that row's item, and that the rating icon still goes through the converter.